Story-mission enemies misbehave outside the default setup. A flying zombie fails as soon as it reasons about the decoy if the player object is not found under its usual name, and it probably keeps trying to chase a target that has already been destroyed instead of settling down. Walkers of other kinds should also flinch with their own hit clip and throw their projectile at the player. Regression coverage for all of this is wanted so these behaviours stay correct.

In ZombieFlyAI the player is looked up by the exact name "!!!FPS Player Main". When that lookup fails, playerPropsManager stays null, and the decoy distance check, GetTargetObject and isZombieAttractTarget all read playerPropsManager.zombieAttractTarget with no guard. The comment there even says they will throw. So I'll add a null check on playerPropsManager to each condition. With no props manager the flyer then goes for its followTarget alone, which is the sensible fallback. The Move branch has a second problem: it computes the distance and may start attackAction before it checks whether followTarget is gone. A destroyed target is therefore probably touched before the Idle fallback runs. I'll move that check ahead of the Move handling and take it out of the end of that branch.

The story test for the flyer has to reproduce both cases. It loads sniper_zombie_1, renames the player object before the first frame so the lookup misses, and asserts the flyer still closes in (z drops by more than 1 over half a second). It then destroys the player and asserts the flyer's state becomes Idle within two frames.

For walkers, I still need to look at how ZombieAIV2 picks its hit clip and throw direction for sorts other than the default. The test should pin down two things. A crawl_jiangshi that takes damage should play hit1. A remote_jiangshi with a throwObject and throwTransform set should launch a clone whose velocity goes upward and toward negative z, which is probably the player's side in this scene.